The program prints `whole` as a `ValleTro.eBIT16` flag value, but it first forces the number into a 16-bit unsigned value. That conversion is not the enum's own, so large or negative values can show up wrong. The printed result should follow the enum's own conversion.

Right now the program narrows `whole` to `ushort` and only then casts it to `ValleTro.eBIT16`. `whole` is probably an int, since it is formatted with `FMT_DATA_INT_4`. So any value outside 0 to 65535 wraps before it becomes the enum. If the underlying type of `eBIT16` is not `ushort`, the printed flags or number then differ from what a plain conversion gives. If it is `ushort`, the extra step does nothing and only adds noise. I still need to check which type it is.

The fix is to cast `whole` straight to `eBIT16`, so the enum's own underlying type decides how the value is stored. I won't add a mask or a range check. That would bake in one width that the enum definition already states. Nothing else in the method changes. A test should print a value within 16 bits, one above 65535 and a negative one. Each should match a direct enum cast of the same number, including how unnamed bits are shown.